EventBookWnd and QuestWnd each carry their own identical copy of the code that clears and rebuilds quest rows in a grid, differing only in the finish type. Fixes to row building have to be made twice and can drift apart. The event book and the quest/achievement window should share one row-building path with unchanged behaviour.

Right now EventBookWnd.UpdateData destroys every QuestObj in m_QuestObjs and clears the list. Then, for each entry in GData.PlayerParams.m_EventBookDatas, it looks up _QUESTDATA_ and skips the quest when that returns null. Otherwise it loads the "QuestObj" prefab from "ResGUI/QuestWnd/", parents it to m_QuestGrid at zero local position, names it after uQuestID, activates it, calls SetData with FinishType.EVENTBOOK and adds it to the list. Last it calls m_QuestGrid.Reposition. QuestWnd.UpdateData repeats the same steps over its chosen quest sequence, using ACHIEVEMENT or QUEST as the finish type.

I'll move that loop into a static method on QuestObj that takes the grid, the row list, the quests and the finish type. QuestObj already owns SetData and FinishType, so it is the natural place for this. That file needs System.Collections.Generic for List and IEnumerable. A shared base window class would tie two unrelated MonoBehaviours together just for this one method. Order must not change: destroy first, skip quests with no data, reposition once at the end. A test should check that an empty sequence still clears the old rows and that quests with no data produce no row.